Every `Tooltip.With` call that passes a direction by name has to use the parameter's new name, `dir`. Today the callers still write `direction:`. That includes the known-seed, quirks and mods icons in the run-viewing summary, plus the shelf buttons and dialog views. They need to match so the project builds again and every tooltip still opens upward as before.

Right now the run-viewing code yields up to three `BIcon`s, for known seed, quirks and used mods. Each one passes a tooltip built with `Tooltip.With(..., direction: Tooltip.Direction.Up, style: TextStyle.TooltipLight)`. The tooltip helper's direction parameter is being renamed to `dir`. C# binds named arguments by parameter name, so every `direction:` call site stops compiling once the rename lands. Nothing about behaviour is wrong; the callers are just out of step with the signature.

I'll rename the argument in place and leave each call otherwise untouched. The value stays `Tooltip.Direction.Up`, the style stays `TextStyle.TooltipLight`, and other named arguments such as `offset:` keep their names. Keeping the old name as an alias would mean an extra overload, which is not worth it for a handful of callers. Dropping the name and passing the value by position would depend on parameter order that I'd need to check first. The same edit applies in `ShelfButton`, `ShelfButtonSendProbe` and the two dialog views, one of which uses `UpWithRightsAligned` with a `maxWidth` override. I should search the whole project for any remaining `direction:` calls to `Tooltip.With`. The compiler is the real test here. After that, a quick visual check that these tooltips still open upward is enough.